The variables query for an equipment returns only id, nombre and the latest reading value. Screens built on it cannot see the variable's other columns, such as its group, without a separate query. The DataTable should carry the full variable row plus the latest value.

Today f_dtt_variables selects only id and nombre from variable v. It adds a correlated subquery that takes the newest valor from lectura, by highest id, for each variable. It filters by id_equipo and by group, where a group of 0 means all groups. Any consumer that needs another variable column cannot get it from this table, because the select list trims them away. I'll switch the select list to every column of variable plus the computed valor. This matches what is being done to the Catalogo queries in the same pass. I won't add column names one by one. That keeps it in step with the schema.

One edge case: if variable ever gains a column named valor, the result would have two columns with that name. I should check the schema. Variables with no readings still yield a null valor. The row order and the filter do not change. The HTTP-based list tests probably need a look, since their expected text depends on the data.